Callers of the process-running command can read the captured stdout and stderr lines in memory, but they have no simple way to save them to disk. We want a way to dump each stream to a chosen file, either replacing it or appending. This lets run logs be kept after the command finishes.

The command class already gathers output into ReceivedStdOutMessages and ReceivedStdErrMessages, which are List<string> fields. The process watcher probably appends to these while the process runs, so a caller that wants them on disk has to copy the list by hand. I'll add two public methods, one per stream, taking a path and an overwrite flag. Both go through one private helper. The helper takes a lock on the list, snapshots it with ToArray, and only then writes to the file. That way file I/O never runs under the lock, and a line added mid-write cannot break the enumeration. I still need to check that the code filling these lists locks on the same list object. If it does not, this lock protects nothing.

The overwrite flag picks File.WriteAllLines or File.AppendAllLines. Both create the file when it is missing. An empty list yields an empty file when overwriting and leaves the file untouched when appending. Tests should cover both modes, a file that does not exist yet, and writing while output is still arriving.